The page's partial class files do not compile together. This part of the page refers to a settings-mode type that nothing defines, imports a namespace that no longer resolves, and carries a chart-pairing helper whose chart view type may not exist. The page needs to build again.

This part of the partial page declares `CurrentSettingMode` as a `UserUseMode`, but no such type is defined, so the property alone breaks the build. It also has a `using CommunityToolkit.Maui.Core.Extensions` line that one sibling file is dropping as well. Inside the class there is a nested `TimeChartPanel` that pairs a `Views.CPREvalTimelineChartViewPanel` with a cycle number. I need to check whether anything still uses that helper. If not, I remove it rather than try to restore the chart view it depends on.

I could delete `CurrentSettingMode` instead. But other parts of the page probably read or set it, so I keep the property and declare `UserUseMode` as an empty enum, with a comment saying no values are named yet. The property's default of zero stays valid even with no members. The other partial files are being aligned to the `TalmeRixProPage` name at the same time. The real test is that the whole project compiles. It is also worth checking that no code switches on named `UserUseMode` values.